Choosing a material whose ID matches the last one opened, but under a different document number, does nothing: the image list is not reloaded. If the materials table changed after the first load, the selected document has no file manager. Uploading everything also hides failures. A delete or upload that fails still reports success. Images deleted after being saved without a server image ID are never removed on the server. Entries marked for deletion can even be uploaded again. Every selection should open the right material, and any failed delete or upload should be reported.

The selection handler returns early when m_strPreCLID equals the newly selected strCLID. It assumes a material ID identifies a material on its own. But the managers in m_lsPFM are keyed by DJBH, so the same CLID can appear under two document numbers. Moving from one to the other is then ignored, and the viewer keeps showing the first document's images. I'll track the previously opened document number next to the CLID, in a new field m_strPreDJBH. The early return will then need both to match. The new field gets set at the same point as m_strPreCLID, after the material is opened, so a failed open does not block a retry.

In the same handler, m_lsPFM.Find returns null when InitBusiness built no manager for the DJBH, which happens when the materials table changes after the first load. The simplest fix is to build a LocalPathFileManageWPF for that DJBH at this point, add it to m_lsPFM and configure it with SetArgs(m_dtData, ...) as InitBusiness does. Rebuilding every manager on each change would throw away pending local edits, so I'd rather not. I still need to confirm that m_curPFM ends up pointing at the new manager before m_curPFM.CLID is assigned, and assign it directly if SetArgs does not. The comment above the Find call must also stop saying it returns null.

In the upload-all path, deletions run first and call DelFileImageWithImgid(IMGID). An image whose IMGID is empty has no ID to delete by, so that call cannot remove anything, and the entry lingers. For those I'll delete by DelFileImageWithFileName(lpf.DJBH, CLID, file name from FilePath), and use the IMGID route only when an ID exists. I still need to check that DelFileImageWithFileName matches server records on exactly those three values.

Next, failures. Today a false from a delete or from SaveFileImageWithFile just leaves the entry in the list, and the method returns true. The user cannot tell anything went wrong. I'll collect a line per failed file into a local strErr, with separate wording for delete and upload errors. At the end I'll store it in m_strErrorMsg and return true only when strErr is empty. The other upload routine further down already builds strErr but also returns true no matter what. It gets the same return rule. The summary on BtnUploadALL_Click_1 currently says failures are skipped silently, so I'll reword it to say they are reported.

One interaction follows from keeping failed deletes in the list. Such an entry still has NeedUpLoad and DeleteFlag set, and the upload loop checks only NeedUpLoad. It would push back a file the user just deleted. Both upload loops must also require !DeleteFlag. The entry then stays pending for the next attempt instead of being uploaded again.

Edge cases: a CLID shared by two DJBH values, tested by selecting one and then the other. A DJBH that appears only after the first load. A deleted image with no IMGID. A delete the server refuses. Tests should check that switching between same-CLID materials of different documents reloads the list, and that selecting a brand-new document number opens without a null manager. They should also check that the upload methods return false and set m_strErrorMsg naming the file when a delete or save fails. A delete-flagged entry must never reach SaveFileImageWithFile, and an IMGID-less deletion must reach the filename-based delete.